The reader tests cover a Conexxus terminal reaching the POS through PCC for plain prompts and keys, but nothing exercises a chip card's EMV exchange. Nothing checks how a reader configured for QuickChip behaves either. The test setup also cannot give a reader any settings beyond its model. We want a test that inserts a chip card on a QuickChip-enabled reader and follows the whole exchange with the POS: application selection, online request, host response and completion. The QuickChip completion result must reach the POS as approved even though the terminal itself declines.

Today `Config` builds a reader channel with one reader whose only setting is `<Model>WAYNE</Model>`. Any test that needs a QuickChip reader therefore cannot be written without copying the whole XML string. The only polling helper, `WaitReaderStatus`, loops until `RS01` returns one exact status. That fits status checks. It does not fit EMV results, whose content I want to assert rather than wait for. I plan to give `Config` an optional `readerSettings` string, defaulting to empty, and insert it inside the `<Reader No="1">` element after the model. Existing callers keep producing the same XML.

For the results I plan a `WaitResult` helper. It sends a given request, such as `RQ01S`, until the reply is neither empty nor `\x15`, at most 100 times with a 200 ms sleep each. A NAK or empty reply probably means the terminal's event has not reached the reader queue yet. Anything else is the oldest queued result, and the test asserts on it directly. Polling for an exact expected string, as `WaitReaderStatus` does, would not work here. Later results carry a cryptogram and other variable data, so those assertions use `StartsWith` on the fixed prefix.

The test first waits for status `110001000`, which is the same starting point as the other tests. It then has the terminal report a chip card with a known ATR. The first result, `RQ01S`, should say Approved with the ATR, the selected AID in tag 4F and a zero amount in 9F02. The POS acknowledges with `RT01`. The next result is `RQ01O`, and its 9F27 of 80 marks an online request. The POS answers with `RX01` carrying the host data. That data probably holds an 8A response code and issuer authentication data in tag 91.

The completion step matters most here. A QuickChip reader completes with 8A025A33, the terminal denies it with 9F27 of 00, and the `RQ01T` result must still arrive at the POS as Approved. That is the behaviour the test should pin. It should also pin the order of the S, O and T results and the ATR echoed in each one.

No production code changes with this. I assume the QuickChip handling already exists behind the `<QuickChip>1</QuickChip>` reader setting. If the test fails, that assumption needs a look in the reader manager's handling of that setting. The fake terminal must also support the `chip` request and produce the tags asserted here, which I still need to confirm.